When internal duplicates inside one TM entry are removed, the wrong translation can survive. The entry should keep the most recently changed translation, so a user's latest edit is never discarded by cleanup.

The name BelnerenTUVIFBelnerenChdDsc suggests a descending ordering by the CHD (change) property. Its belneren currently returns belnerenPrp(x, y, belnerenCHD) unchanged, so it orders exactly like an ascending comparison. Code that sorts with this comparer and then treats the first element as the newest probably picks the oldest change. That would explain the wrong survivor in duplicate removal. I invert the result by negating belnerenPrp. This keeps ties at zero and leaves the shared base helper alone. I could instead swap the arguments. Negation only goes wrong if belnerenPrp can return int.MinValue, so I still need to check what values it returns.

Other callers of this comparer need a look, since their order flips as well. A test groups two translations of "Pumpe" into one unit and runs DelDuplInt. It should pin that InternalDuplCount is 1 beforehand, that the remaining target is the expected one, and that no UI prompts appear.